The balance calculation on the account service is named with a typo. It reads `HesaplaCariBackiyesi` and returns a `CariBackiyeDto`, when the Turkish word is "bakiye". The misspelling is spreading to every caller, test and view model that touches account balances. Anyone searching for the correct word never finds it. The method and its result type should carry the correct spelling everywhere, with no change in behaviour.

`CariHesaplamaServisi` exposes `HesaplaCariBackiyesi`, which sums the movements whose type is exactly BORC or ALACAK into `ToplamBorc` and `ToplamAlacak`. It then sets the state to ALACAKLI, BORCLU or DENKLESIK from the sign of the balance and returns a `CariBackiyeDto`. The logic is fine; only the name is wrong, and it has leaked into callers. The list-loading code in `Valletor.App.Features.Cari` calls it once per account inside each of two loops. `CariDetailViewModel` calls it through `AppServices.CariHesaplama`. The unit tests in `CariHesaplamaTests` and the backend-backed `CariTests` call it as well. I could add a correctly spelled alias and keep the old name for compatibility, but this is an app-internal service, not a published API. A clean rename of both the method and the DTO class is simpler and avoids two names for one thing.

I'll rename the method and the type and update every call site in the same pass, since the build breaks otherwise. I'll leave local variables such as `backiye` in the list code alone for now; they are private and harmless. I should still grep for any other reference to `CariBackiyeDto`, including XAML bindings or serialization that might use the type name. The existing tests already pin the behaviour, the totals and the ALACAKLI/BORCLU outcomes, so they only need to call the new name and should pass unchanged.